The booking-set repository keeps every entry it has ever been given and writes all of them again on each Save. Entries from earlier calls are resent. Each Save should write only the booking sets passed to that call, so repeated saves on one instance stay correct.

Right now `SQLiteBookingsSetsRepository.Save` adds each item of the incoming list to the `_bookingsSets` field. Nothing ever empties that field. The connection callback then iterates the whole field, collecting deleted booking ids and writing each `BuchungSatz`. So a second Save on the same instance processes the first call's entries again alongside the new ones. The cause is simply that the field outlives the call. I could turn it into a local. But the same field-backed pattern is used across the sibling repositories (cultures, machines, employees, sets and the other booking repositories), and they all want the same fix. Clearing the field at the top of Save is the smallest consistent change, and it leaves the write loop untouched.

I also need to rewrite the class summary and the inline comment, which currently describe the accumulation. A test should call Save twice on one instance with disjoint lists and check that the second call handles only its own entries. An empty list should leave the field empty as well. Because the clear happens before the casts, a cast failure still leaves stale items from that call in the field. Probably that doesn't matter, since the next Save clears them.